In the four-player fruit game, pausing does not actually stop the game. The pause panel appears, but game time keeps running underneath it. Input handling also assumes mouse buttons, so real simultaneous touches get mixed up. A finger resting on one half of the screen can distort how another player's tap is judged. Decoy penalties are assigned to left or right by the mouse position rather than by where the releasing finger lifts. The wanted behaviour is a game that truly freezes while paused and resumes on Continue, and multi-touch where each finger is judged on its own.

Both pause paths in ManagerFruit4Player currently set `pauza = true` and show a panel, but nothing touches `Time.timeScale`, so timers and countdowns keep moving. I want pausing to set the time scale to 0. Continue has to bring it back to 1. That part is probably in code I still need to look at, but the test should require it, along with restart and the back-button path. The Lerp of the hit rotation uses a fixed 0.2 factor. I'm moving that into a `rotacijaPogodio` value so it can be tuned, which may matter once time is scaled.

Input is the larger problem. The loop indexes by `i` but calls `GetMouseButtonDown(i)` and `GetMouseButtonUp(i)` and raycasts `Input.mousePosition`. That treats `i` as a mouse button and gives every finger the same position. I'm switching to `Input.GetTouch(i).phase` for Began and Ended, and to `Input.touches[i].position` for the release raycast and for the left/right half check on decoys and misses. The per-index `rez` arrays already keep the press target per touch, so releases are still compared with the correct press.

The tests should pin both points. For the pause, `Time.time` stays the same across a one-second wait while paused, `timeScale` is 0 after back, and it is 1 after Continue. For multi-touch, a Stationary finger stays on the left half. A second finger's Began on PraviGoreDesno scores 1. Later, that finger presses and releases on a right-side LazniGore, which takes the upper-right score back to 0. That shows each finger's phase and position are read independently of the resting one.